The container icon-select pages and the colour markup extension still resolve the search-result background colour through the old `AppLogic.Helpers.ColorHelper` and an unqualified `Settings` reference. These should point at the current shared colour helper and the fully qualified settings, so that the pages keep building and colouring correctly.

Right now the Prinefen icon-select page reads `ContainerSearchResultColor1` through a bare `Settings` identifier. If that string is non-empty, it turns it into a background colour with `global::AppLogic.Helpers.ColorHelper.GetColorForString`. The Torterel page, the Remnants alternative page and the colour markup extension use the same old helper. The bare `Settings` probably binds ambiguously or to the wrong type now, and the colour helper is moving to `Velrivel.Core.PCL`. So I qualify the setting as `AppLogic.Base.Settings.ContainerSearchResultColor1` and call `Velrivel.Core.PCL.ColorHelper.GetColorForString` instead.

I keep the existing `GetValue(..., null)` overload on this page and change only what it has to. The Remnants page drops its long explicit argument list, but that trimming isn't needed here. The empty-or-null guard stays, so an unset setting still leaves the default background. Other callers of the old helper still need a look. A test should check that a configured colour string produces the same `BackgroundColor` as before, and that an empty setting leaves it untouched.